The ffmpeg audio decoder misbehaves when things go wrong or the locale differs. If the source cannot be decoded, progress can still climb to 100% as if conversion had succeeded. Calling Stop after Start gave up early can hang waiting for output that never comes. On systems with a decimal comma, such as German, ffmpeg's "time=" values are misread. Failures should report -1 from GetProgress, Stop should always return, and progress should be right under any culture.

Start launches ffmpeg and begins reading stderr, but its catch is empty, so a failed launch leaves m_nConvertPosInSec looking like a normal run. Stop goes straight into WaitForReceivedFinished on m_bErrorReceivedFinished even when Start returned before creating m_exeProcess. With no process, nothing ever sets that flag. In exeProcess_FFmpegDataReceived, String.IsNullOrEmpty treats any blank stderr line as end of stream and forces the position to m_nDurationInSec. ffmpeg can print blank lines mid-run, and only a null Data really marks the end.

My fix: the catch sets m_nConvertPosInSec to -1 as a failure marker. Only null counts as end of stream, and the jump to full duration happens only when the position is still non-negative, so a failure is not overwritten. Stop returns at once when m_exeProcess is null, and never waits on a reader that was never started. I still need to check that the early-return path in Start also leaves -1 for GetProgress, because the test expects -1 for a missing input. The seconds field goes through Single.TryParse with the current culture. I'll parse it with NumberStyles.Float and CultureInfo.InvariantCulture, since ffmpeg always writes a point.

The same culture issue affects keyframe parsing and the -ss/-to arguments in the split handler, so those move to invariant culture too. Tests should cover a decoder started on a missing file: GetProgress returns -1 and Stop returns. They should also feed a "time=" line to the handler under de-DE and check that the seconds come out right.